Analytics events for rewards, wallet, store purchases and low-funds dialogs go out under older, inconsistent names. The reward purchase dialog should log the purchased-reward event under a name matching the Area_Action scheme used elsewhere. Dashboards can then group events by feature.

In the reward purchase dialog, the purchase handler currently builds a jsonDict holding reward_name from purchasedReward.NameShort. It logs that dictionary together with trackingParams under TrackingCommon.PURCHASED_REWARD. Right after, it logs PURCHASED_REWARD_DETAILED_DIALOG with the same trackingParams. Several other call sites are being moved onto Area_Action names in the same pass, such as Rewards_View, Rewards_Click, Wallet_View, Monetization_Cancel and the LowFunds_HighRoller* events. So the generic reward-purchase event should become Rewards_Purchase, grouped with the other rewards events.

I am only changing which TrackingCommon value is passed. The parameters, the reward_name payload and the detailed-dialog event stay exactly as they are, so downstream fields line up. The detailed-dialog event keeps its old name for now. The TrackingCommon definition and the analytics config mapping that GetCommonTrackingEvent reads still need a look. If Rewards_Purchase has no entry there, the event probably won't resolve. A test should check that a purchase emits Rewards_Purchase with reward_name set.